In the AddRecord insert path, the local that holds the generated INSERT statement is called strIt, which says nothing about what it contains. Give it a descriptive name, the same one in each table class that builds an insert this way. The SQL and behaviour must stay unchanged.

AddRecord declares strIt as an empty string. It fills it with string.Format of "INSERT INTO {0} ({1}) VALUES({2})" using TableName, strNames and strValues, and then assigns it to command.CommandText. Its neighbours, strNames and strValues, describe what they hold. strIt does not, so a reader has to trace it to learn that it is the SQL text. A sibling class builds its insert the same way with the same vague local, so I'll rename both to strQuery to keep them matching.

This is only a rename, so I'll change the declaration, the assignment and the CommandText use together and nothing else. The format string, the bracketed column names, the @-parameter placeholders and the binding of values all stay the same. I'll check that no other reference to strIt remains in either method and that strQuery doesn't clash with another local. A compile is the real check here. Any existing insert tests should pass unchanged, because the generated statement text is identical.